Screens are identified by bare numbers across the GUI code: menu handlers call changeForm with 0 through 6, and i_mode is set to 0, 1 or 2. Nothing says which number means which screen or mode, so a mix-up, such as sending help and about to each other's screen, is hard to spot. I want every navigation call and mode assignment to read by meaning, with the same screens reached as today. That makes the navigation logic easier to review and safer to change.

FormManager already has named form constants (WELCOME_FORM, CATEGORY_LIST_FORM, CATEGORY_SENTENCE_FORM, CATEGORY_TEMPLATE_FORM, TTS_FORM, HELP_FORM, ABOUT_FORM), and its switch in the history code branches on them. Yet each case builds its FormInfo with a literal: 0, 1, 2, 3 and 4 for the first five, 6 for ABOUT_FORM and 5 for HELP_FORM. start() and the empty-history fallback also hard-code 0. The GUI forms do the same in their changeForm calls. Mode values are written only as bare 0, 1 and 2, with a comment in one handler explaining that 0 means pictures and 1 means sentences.

I replace every literal with the matching name, reading each mapping from the number each call passes today: 5 becomes HELP_FORM and 6 becomes ABOUT_FORM, not the order the cases happen to appear in. For i_mode I introduce named values for picture, sentence and text-to-speech modes and use them at every assignment and comparison. The category-list handler that picks the next screen from i_mode then reads by name, and its comment can describe screens instead of digits. I considered an enum, but changeForm and FormInfo already take ints and the switch already uses the int constants. Named int values keep the signatures and every caller unchanged.

This is only safe if each constant's value equals the literal it replaces, so I still need to check their declarations, especially HELP_FORM and ABOUT_FORM. Any caller I miss keeps working but stays unreadable, so I'll search the whole project for remaining numeric changeForm, open and i_mode uses. A test should check that each menu action lands on the same form as before, and that going back through the history restores the right form and page. Going back with an empty history should still return to the welcome screen.